The nut counter setup in UIManager has two needless oddities. Awake stores the tagged nuts in a loosely typed System.Object array, and the update redundantly calls ToString on a string that is already built. Behaviour is fine, but the code reads confusingly and should be tidied without changing what the counter shows.

In Awake, GameObject.FindGameObjectsWithTag("Nut") already returns a GameObject array, yet the result is stored as System.Object[]. Only Length is read, so nothing breaks, but the wider type throws away information and makes a reader wonder why. Declaring it as GameObject[] matches the API and costs nothing. In the increment method, the concatenation currNuts.ToString() + " / " + totalNuts.ToString() is already a string, so wrapping it in parentheses and calling ToString again is a no-op that only adds noise. I drop the extra call and keep the same text format.

Neither edit changes behaviour. The starting text stays "0 / total", later updates keep the "current / total" format, and the gold check when currNuts equals totalNuts is left alone. There are no callers to update. A simple check is to place a few tagged nuts, collect them one at a time, and confirm the counter text and final colour change match what they did before.